Saving a design records its own step in the undo history. Afterwards, pressing Undo takes back nothing visible instead of reverting the flange length typed just before the save. A save (or a pull ended with Enter or Escape) should leave history unchanged, so Undo behaves the same as if no save happened.

Today the history's Record appends a snapshot for every action type, including NO_ACTION, which is what a save or a pull ended by Enter/Escape records. Because that snapshot matches the previous one, the first Undo after a save only steps back to an identical state and looks like it did nothing. The fix belongs in Record: when the type is NO_ACTION and a state already exists (_iCurrent >= 0), return early. The first NO_ACTION still has to record, because it seeds the history for a new part. I prefer this to changing each caller, since the save path and the pull-ending paths all pass through Record. It also means a save no longer drops the states that could be redone.

For the test, I extend the existing save-and-reopen test. After SaveFile returns 0, I capture the last surface's ExtContourAdapt edge points and call UndoButton. The points must then differ, which proves Undo reverted the typed length rather than a save step. The reload assertions run afterwards.